After recruiting a general's soul stones and using them to raise that general's star, the client's view is out of date. The star-up window and the cached general still show the old star and soul count. Both should update right after a successful star-up, so players see the result without reloading.

In HttpWrapper, the star-up response handler treats Command.SUC and Command.WUJIANG_BREAKUP_MAX_STAR as success. On success it only calls onFinished with resp.breakupStatus. It never writes resp.detail or resp.wuJiangBase into wuJCache. GetWuJiang therefore keeps returning the old star, and the window probably shows a stale soul count. The response already carries the new data, so the fix is to call UpdateWuJiangDetail and UpdateWuJiangInfo on the cache before the callback fires. That way any UI refresh in onFinished reads fresh values. The alternative is to refetch the general after each star-up, which costs an extra round trip for data we already have. Both success codes should update the cache, because reaching max star is still a successful upgrade.

For the test, I hunt souls once and wait for the Zhang Fei soul to appear, close the hunt window, open the general, and star up. The test should then wait for soulCount to read "0/20" and check that wujiang_zhangfei has star 2 with no engine exceptions. That covers both the cache and the window.